Every method, constructor and property accessor in ExtractUserControl carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. The same holds in several other classes across the solution. The attribute serves no purpose here: none of these members depend on having their own stack frame, and the attribute only blocks the JIT from inlining trivial accessors and small helpers. It also clutters the code and makes every file pull in System.Runtime.CompilerServices. The attribute should be gone from this control, and the project-wide cleanup should finish consistently, while behaviour stays exactly the same.

At present, ExtractUserControl puts `[MethodImpl(MethodImplOptions.NoInlining)]` on every member it declares. That covers Dispose, the constructor that takes a MainForm, update, enableDisableUI, and all the button and radio-button handlers such as btnAddPST_Click, btnExtract_Click and rbFlat_CheckedChanged. It also covers small members like closeMainForm and the empty disableUI. The `using System.Runtime.CompilerServices;` directive at the top exists only to make those attributes resolve. None of the bodies rely on frame identity. Nothing in them looks like stack walking, a caller check, or anything else that inlining would change. The attribute is noise that quietly defeats the JIT on members that would benefit from inlining.

I want to remove the attribute from every member of this class and drop the using directive. I won't leave a few attributes on the members that seem to "matter", because nothing in this file gives a reason to keep any of them. A partial cleanup would also leave readers wondering why some members kept it. The other route is to keep the attributes and add a comment explaining them, but that documents something with no evident rationale. Deleting them is simpler and easier to review.

Before I drop the using directive, I need to confirm that nothing else in the file depends on System.Runtime.CompilerServices. I can't find any other use among the members I'm editing, but the class is partial. The designer half probably has its own usings, and since using directives apply per file, removing this one can't break it. I should still check that no other type from that namespace is referenced elsewhere in this file, or the build will tell me.

The same cleanup applies in the other classes that carry the attribute. In Splash, the generated Settings class and the Gadgets Resources class, the attribute is also on constructors, the static constructor and property getters or setters. It appears too on ListViewItemEventArgs, CancelExportEventArgs, DropDownButtonPainter and the PropertyPathBinding helper. Each of those files should lose the attributes and, where the namespace is no longer used, the using directive as well. Settings and Resources are generator output, so if they are regenerated later the attribute won't come back. Removing it by hand now keeps them close to what the generator emits. I still need to look for any remaining `MethodImpl` usage after the sweep, so nothing is left half-done.

The edge cases concern behaviour that the attribute could conceivably influence. Assembly.GetCallingAssembly, StackTrace-based logging, or reflection that inspects the current method can behave differently once a callee is inlined. None of the members here do that. update marshals onto the UI thread with base.Invoke and a delegate, and the others handle list views, file dialogs and flags such as m_folderHierarchy and m_hierarchy. btnExtract_Click calls Util.IsFullVersion. I'm not changing that call or its logic, only the attribute above the method, so its behaviour stays exactly as it is. Dispose and the constructor keep their bodies unchanged.

This change is meant to alter no logic, so testing is mostly about confirming that nothing moved. The solution must build with no new unused-using or missing-type errors. A smoke test of the control should show the same results as before: add PST files and folders, remove one item or all, browse, switch between the folder, subject and flat hierarchy options, and run extract and cancel. An automated test could pin down that selecting each hierarchy radio button still sets m_hierarchy to "folder" or "subject" as it does now. It could also check that calling update from a background thread still toggles the UI through Invoke without a cross-thread exception.